Looking up a challan's budget line is unreliable today. A miss cannot be told apart from a hit: the lookup returns nothing, it logs an error, and the object keeps whatever it held before. The lookup also requires the stored Amount to equal the value passed in, so an amount that differs slightly, or one the caller does not know yet, finds no row. I want the line found by its value id and challan id alone. The caller should learn whether a row was found and which ValueID it was, with 0 when none matches, and should get the loaded object back. A normal miss should not be logged as an error.

At present GetBudgetChallanDetails builds its WHERE clause from GetBudgetChallanDetailsSQLCondition. Flag 1 there matches ValueID, ChallanID and Amount, with the amount compared for equality as a CDbl. The function has no declared return type and assigns none. When nothing matches, Rows(0) throws, the Catch writes to ErrorLog, and the fields keep their earlier values. A caller that reused the object therefore cannot tell a fresh load from leftover data. The equality test on a Double is probably what causes misses in the first place, and Amount is data we load, not part of the row's identity.

I'll drop the Amount condition so that flag 1 keys on ValueID and ChallanID only, and update the summary to say the first two values are used. In the lookup I'll check Rows.Count and exit early, so a miss is a plain outcome rather than a logged exception. To report the result I'll add a ByRef integer ahead of the ParamArray. It is set to 0 on entry and to mlValueID after Ini_BudgetChallanDetails runs. The function will return Me, so callers can chain. I prefer the ByRef result to returning Nothing on a miss, because it matches the style of GetBudgetCode, which in the same change now clears its ByRef results on a miss. It also keeps the object usable either way. A real database error still goes through the Catch, and the out value stays 0.

Moving the parameter breaks every existing caller, so each call site needs a look. Every caller must now pass an integer variable before the flag values. Any caller that still passes an amount as a third value will have it ignored, which is harmless but worth cleaning up. ValueID is probably never 0, so 0 can mean "not found", but I should confirm that. Tests should pin down four things: a hit returns the right ValueID and loads the fields. A miss returns 0, logs nothing, and leaves the earlier fields in place. A differing amount no longer prevents a match. And the function returns the same instance.